The client no longer builds against the current shared protocol definitions. Error codes are now defined in the `creatures.ErrorCode` enum, where success is `kOk`, and the old separate error-code names no longer exist. The server send helper also now expects an explicit trailing argument. This file still uses the old names and the old call form, so it needs updating to compile. Popups and server requests must behave exactly as before.

The item-lock path in this file calls SendGameServer with just the SET_ITEM_LOCK command and the request. ResponseLeave compares msg.error_code against members of a bare ErrorCode type: creatures_invalid_creature_id, equip_invalid_item_id and equip_cannot_equip_item. Each of these opens a caution popup with its own text key. Other files are moving to `creatures.ErrorCode` with names such as kOk. I take it the old flat enum is going away, and that the send helper now takes an extra parameter. In another file, SetPopup also gains an extra argument, 0. So the build breaks here for the same reasons.

I'll use the fully qualified `creatures.ErrorCode.kInvalidCreatureID`, `kInvalidItemID` and `kCannotEquipItem`. These match the popup text keys the branches already show. Another file handles the same ambiguity with a `using ErrorCode = creatures.ErrorCode` alias. Qualifying inline is the smaller edit and avoids any clash with a leftover global ErrorCode. For the send call I'll pass null as the new argument. That is probably a response callback the lock request doesn't need, but I still need to check the signature. I should also confirm that the numeric values of the new enum members match what the server sends for these three cases. A test should send each error code to ResponseLeave and check that the matching popup key appears.